In Guard Glory mode, monsters that enter the battlefield show up with no name, no team, and only the generic Monster type. Bosses don't get their skull marker, even though the server has already announced each wave's monsters with these details. Monsters should appear with the announced name, team and type, and the base should stay as it is now.

Right now FighterStatus.Create only has a userID. Anyone not in the match roster becomes a bare PlayerType.Monster with nothing else filled in. The wave announcement does carry names, teams and types, but BeginPreloading only uses it to preload tank resources and then drops it. The monster's entry info has its TankTemplateID but doesn't link back to an announcement entry. So I'll keep the announced monsters in DefenseWaveManager and have each arriving monster claim the first pending one with the same tank template. Removing it on claim matters: two monsters on the same tank each get their own entry, not the first one twice.

Create then needs the tank template ID, so the BattleController call site has to pass userFighterInfo.TankTemplateID. The base isn't announced, so no entry matches it and it stays UID-only. Removing a null from the list should be harmless, but I'd still like to confirm that.

The test should announce one regular monster and one boss on different tanks. It should spawn both in reverse order, check the name labels and that only the boss shows the skull, and confirm no errors are logged.